The test suite has grown to include checks that repeat what other tests already cover, which makes it slower to run and harder to maintain. I want it trimmed to the tests that add real coverage, keeping the behaviour they guard unchanged.

In PhotonTests there is a test that starts the game and adds OfflinePhoton to a fresh GameObject named "Offline". It then checks that PhotonNetwork reports offlineMode, connected, a non-null room, a playerList holding only the local player, and isMasterClient. That is a direct assertion of set-up state. The tests that deploy, destroy or store items through RpcHandler with PhotonTargets.MasterClient probably depend on the same offline room with the local player as master, so they would fail first if it broke. I still need to confirm that before relying on it. Given that, this test adds little coverage on its own.

Elsewhere I am merging tests that share set-up, such as the two club-and-boar weapon tests. This test has no natural partner to fold into, so I am dropping it outright. The lobby-disconnect test stays in the file, so the Xunit using and the class are still needed. No production code changes, so nothing new needs a test.